The event wiring in the Scoring logic is hard to read because every null check and every previous-versus-current comparison wraps both sides in an explicit cast to UnityEngine.Object. The same noise shows up across the project as casts to System.String, System.Int32 and float on values that already have that type. I want these checks written plainly, without the casts, and with exactly the same behaviour: destroyed objects still count as null, listeners still attach once a master exists, and they still detach on disable. The point is code that is easier to review and maintain.

SyncEventListeners does three jobs. It keeps the property_active_..._previous fields current. It resolves each event_UnityEngine_GameObject_Instance_N field from uScript_MasterComponent.LatestMaster whenever the field is null or m_RegisteredForEvents is false. It then gets or adds a uScript_ReceiveSignal and subscribes the matching Instance_OnReceiveSignal_N handler. UnregisterEventListeners does the reverse for the owner_Connection_N fields and the same event fields. It removes handlers from uScript_Global and uScript_ReceiveSignal using freshly built delegates. Every comparison in both methods casts both operands to UnityEngine.Object, including the null literal.

The casts only matter if they change which equality operator runs. For a Unity type, the overloaded operator is what makes a destroyed object compare equal to null. If a field's static type is GameObject, a component, or anything else deriving from UnityEngine.Object, the compiler already picks UnityEngine.Object's operator== and operator!= without any cast. That holds when the other side is the null literal, as in null == receiver. So for those fields the casts are redundant, and removing them keeps the fake-null check. I'm not writing a helper such as an IsAlive method or switching to the ?. operator. ?. would skip Unity's overload and change meaning, and a helper would add indirection for no gain. The plain operators already do the right thing.

The edge case I have to rule out is a field whose declared type is not a Unity type. If any of these were declared as System.Object or an interface, dropping the cast would quietly turn the check into reference equality. A destroyed master or receiver would then look alive. The guard around AddComponent or the -= unsubscribe would run against a dead object, and the retry-each-frame attach in SyncEventListeners would stop retrying. So before I change anything I check the declarations of the event_UnityEngine_GameObject_Instance_N, owner_Connection_N and property_active_..._previous fields. Their names and the existing casts suggest GameObject or another Unity type. I treat that as a probable assumption until the declarations confirm it. The locals receiver and globalComponent are declared as uScript_ReceiveSignal and uScript_Global. I still need to confirm those types derive from UnityEngine.Object before I treat those casts as redundant too.

The control flow itself stays as it is. The conditions keep the same shape, null == x || !m_RegisteredForEvents. The handler is still added only inside that guarded block. OnDisable still has to unsubscribe before m_RegisteredForEvents goes false, so re-enable does not double-subscribe. The event fields are still left non-null after unregistering, and the m_RegisteredForEvents flag is what forces re-resolution. I'm not touching any of that here, even where the comments describe fragile ordering.

The same cleanup belongs in the other scripts, where values are cast to a type they already have. Examples are (System.String) on string locals and results, (System.Int32) on local_Score_System_Int32, and float casts on integer literals in fields like CoinMoveTime and the Vector3 constructors. Integer literals convert implicitly to float, and 6, 6, -6 keeps the negative z, so the values are identical. Each removed cast is safe only where the source type already matches the target or, like an integer literal to float, converts implicitly to the same value, so I confirm that per site.

For tests, I want a scene where the master appears a few frames late and check that each handler attaches exactly once. Then I disable and re-enable the component and check a signal fires each handler once, not twice. Last, I destroy the master object and check that SyncEventListeners treats the stale reference as null and re-resolves to a new master. That last check is the one that would catch an operator change. The score text path should produce the same padded string for a few scores.